When two recruitment applications for the same organisation are saved at the same moment, both can end up with the same candidate id, so one save fails or the records collide. Concurrent saves need to get distinct, sequential candidate ids per organisation.

Today, once ApplicantExist rules out a duplicate, the save reads NVL(max(candidate_id),0) from APPLICANT_SCREENING_HEADER_T for the org and uses that plus one as the next id. Nothing serialises that read, so two transactions can see the same max and both claim the same id. The comment above the query already admits this. A sequence would avoid the race, but ids are numbered per org starting at 1, and one global sequence cannot give that. So I'll take a table lock in exclusive mode on the same command, which means the same transaction, right before the max query. It is held until commit or rollback, so a second saver waits until the first has inserted.

The cost is that all saves are serialised across every org, not just the same one. For this form that seems acceptable. The lock has to run inside the existing transaction, or it is released too early. I also need to check that the caller commits or rolls back promptly on every path. A test should run two saves for one org in parallel and assert the ids are distinct and consecutive.